The sound-effect switch hard-codes its PlayerPrefs key "key_sfx" and the on/off values 1 and 0. The music switch and music controller repeat the same literals. A typo or rename in one place would quietly desync the settings. Define these in one shared place.

SoundEffectSwitch reads "key_sfx" with a default of 1 and treats 1 as on. Switch() flips it, and SwitchOff/SwitchOn write 0 or 1. BGMSwitch writes the same "key_sfx" alongside "key_bgm", and BackgroundMusicController reads and writes "key_bgm" with the same 1/0 convention. The scene names and player-data keys elsewhere are scattered literals too. A single misspelled string would create a separate pref that nothing reads, and the compiler would not catch it. So I'm pointing all of these at one shared constants holder, R in the CustomClass namespace, rather than adding a local const per class. A per-class const would still leave the sfx key duplicated across two switches.

The constant values must equal today's literals, "key_sfx", 1 and 0, or existing saved settings stop being recognised. The default-on behaviour must also stay. The shared holder probably still needs a look to confirm each value. A test should toggle from a fresh state and check that the first Switch() stores 0 under "key_sfx", and that a second call stores 1 again.